Saving a wealth plan whose charge type is not the paid one still sends whatever price was parsed from the form. A free plan can therefore be stored with a non-zero price. When the plan is not paid, the price saved should be 0.

The save command builds a WealthPlanBaseInfo from the values ValidateData has just parsed. Periods comes from actualPeriods and Price from actualPrice. Property carries ChargeType cast to an int. Price is copied over no matter which ChargeType is selected, so a price left in the field from earlier editing is kept on a plan that isn't 收费.

The smallest fix is at the point where the command is built: send actualPrice only when ChargeType is 收费, and send 0 otherwise. I'll also update the comment above it. I could clear the bound Price text when the charge type changes instead, but then what gets saved would depend on UI event order. Forcing it here covers every path into save.

ValidateData may still reject a bad price even for a non-paid plan. That needs a look to confirm it only checks price when the plan is paid. A test should check that a non-paid plan with a non-zero price saves as 0, and that a paid plan keeps its parsed price.